The sales-by-client ranking report groups invoices by client and user, and shows only the seller-side name, tax id, address, phone, total and invoice count. Users also want to see the customer name and zone. They want each group's number of invoices above and below the entered comparison amount, so they can tell at a glance how a client's purchases spread around that threshold. These new columns should appear in the invoice grid and sort like the existing ones when their header is clicked.

Right now the grouping in ClsFacturaVta projects ApeyNomV, CUITV, DireccionV and TelefonoV from the first invoice of each client/user group, plus a summed Total, a CantFacturas count, and the two ids. Nothing says how many of those invoices sit over or under importeComparar, and the customer's own name and zone code are never carried through. I'll extend the same anonymous projection rather than run a second query. ApeyNomC comes from the first invoice's Cliente and vCodZona from its ClienteSucursal's Zona, using null-conditional access because either reference may be missing. vCantMasDe and vCantMenosDe count invoices whose v_TotalFactura is strictly greater than, or strictly less than, importeComparar. Because both comparisons are strict, an invoice exactly equal to the threshold is counted in neither. So the two counts need not add up to CantFacturas, and I accept that.

The form still needs a look. It has to bind the new properties to columns named colCliente, colMasDe and colMenosDe, and its dgv_ColumnHeaderMouseClick handler must sort them without failing on null customer names or zones.

For tests, the single-invoice scenario in ReportesVentasTests already yields one row with an import of 242 and a count of 1. I'll also assert that colCliente reads "CLIENTE RANKING" and that the more-than/less-than pair is 1 and 0 against the threshold. In the sorting test I'll turn the header-click helper into one that takes a column name. I'll click colMenosDe first and check that the grid still has two rows, so sorting on a new integer column doesn't drop or duplicate rows. Then the existing colImporte clicks should still produce ascending and then descending order.